In PickUpPanel's CloneWeaponAndShowName, the local variable that holds the price text is named PriceText. That PascalCase name makes it look like a field or property, which is not how the rest of C# code names locals. Please rename it to follow local-variable naming conventions. The behaviour and the text shown to the player must stay exactly the same.

CloneWeaponAndShowName declares a local string PriceText, initialized to string.Empty. The switch on weaponI then sets it. Case 1 gives "180钻石" and case 2 gives "360钻石". Case 3 builds the price from ReadData.self.DicData, indexed by the weapon's SDK id, plus "元". After the switch, PriceText is joined with "购买", the weapon name and "，是否购买" to fill Name.text. The problem is only the capitalised name. PascalCase next to fields such as Name, WeaponClone and price makes it easy to mistake the local for a class member. The fix is to rename it to camelCase priceText.

The variable is scoped to this one method, so the rename covers the declaration, the three assignments in the switch, and the read when Name.text is composed. Nothing outside the method can refer to a local, so no other file needs to change. I am leaving the separate diamondnum, price and Name UI fields alone, and the string contents stay as they are. There is no new behaviour to test. A check that Name.text for weaponI values 1, 2 and 3 matches what it produced before would confirm the rename changed nothing.